Genetics is half wired. The cloning screen cannot show genomes: the fish and sorted-animal lists have no item to spawn, and the crew-outcome lists lack their specialist icons. A newly caught species raises an alert whose fauna panel cannot show its genome. The destroyed central hub has no scientist workplaces, so nobody can repair it or research samples there. The cloning manager has no clone time, and the crew trait manager has no display styles for traits. The cloning, capture and research loop should work end to end, with the cloning panel closed until the player opens it.

The genetics prefab setup today only gets as far as the tech tree. It puts colliders on the habitat layer, sets the basic lab's baseSciencePerDay, builds the tech tree items and makes TechTreeItemPrefab. After the scene is assembled, TechTreePanel receives only menuControllerTechTree and sizes its cost, crew-slot and function lists. Nothing prepares the cloning side. FishInventory and SortedAnimalListInventory have no specificInventoryObject to spawn. CrewOutcomeInventroy has no crewIcons. The notification's fauna panel is a plain InventoryItem. The destroyed hub's building module has no roles, and CloningManager and CrewTraitManager in the main scene keep whatever defaults they have, which probably means a zero clone time and an empty traitUIStyles.

The fixes split by when their targets exist. Prefab work goes into BuildResearch. I add FaunaInventoryItem to the first outcomePanelInventories entry of NotificationPrefab so the caught-species alert can show a genome. I give the ruined hub three Workplace roles that require a Scientist and point back at its own module. I also create a GenomeItemPrefab: a UIItem of type InventoryItem whose imagesItems, buttons and textItems/textItemsTMP arrays are sized from the counts of InventoryImageData, InventoryButtonData and InventoryTextData, with a FaunaInventoryItem on top. Sizing the arrays from the enums, not from fixed numbers, keeps any index the game uses in range.

Scene objects need two other hooks. A new SetupResearch, called from the main-scene setup after BuildingMasks, finds the first CloningManager and CrewTraitManager among the roots, including inactive ones. It sets defaultTimeToClone to 30, which the summary describes in cloning ticks. It builds one TraitUIStyle per ECATrait name, using localisation keys "_Trait"+name and its "Tooltip" variant and a sprite named "Trait"+name. Those sprites and keys still need checking. The UI wiring runs after Finish, like the tech-tree panel did, so the parts the game spawns stay its own. Because of that I widen TechTreePanel into ResearchUI, which takes the whole MenuController and still sizes the tech-tree lists. The caller in the scene code changes with it.

Inside ResearchUI, the cloning controller's cloningLabPanel becomes its cloningPanel, which starts inactive. Every FishInventory and SortedAnimalListInventory under the menu's root gets GenomeItemPrefab as its spawn object. Every CrewOutcomeInventroy gets one crewIcon and tooltip per CrewSpecialistType, and each CrewIcon gets a child TextMeshProUGUI set on its "text" field. I search from transform.root with inactive objects included because these lists may sit in closed panels.

Some edge cases. The First calls throw if the hub prefab or a manager is missing. That is acceptable here, since a broken scene should fail loudly rather than quietly lose genetics. If two CloningManagers exist, only the first is set. The notification edit assumes outcomePanelInventories has at least one entry. Adding the ruin's roles inside BuildResearch means they must run only once per prefab build; it is worth confirming that BuildResearch is not called twice.

A test should load the main scene and check the following. The hub module has exactly three Scientist workplaces. defaultTimeToClone is 30. traitUIStyles has one entry per ECATrait. The cloning panel is inactive. Each genome list spawns an item that carries FaunaInventoryItem and has arrays matching the enum sizes. Each outcome inventory has one icon per specialist type, each icon with its text. Raising a caught-species alert should also show its genome without index errors.